In the address viewer, the relationships grids show the wrong address. On the sources grid, the "other address" column shows the address being viewed instead of the related one, and the destinations grid has the same problem. A relationship newly added from the screens also lands on the wrong side. The relationship lists on an address should mean what their names say: its sources are the relationships where it is the destination, and the reverse for its destinations. The viewer's liens tab also needs the liens filed against an address, and today the address cannot supply them.

Today `Address` builds `m_sources` as an `AddressRelationshipCollection` over "Source" and `m_destinations` over "Destination". The second argument is probably the relationship field the collection ties to this address, as "Address" is for the other component collections. If so, `RelationshipSources` holds the relationships whose source is this address, which are really its destinations. The doc comments say the same thing, so the code is consistent with itself but not with what the name means. The locale workhorse row helpers make the mismatch visible. For a `RelationshipSources` row, the helper shows `relationship.Source` as the other address, so with the current loading it shows the viewed address. The destinations side fails the same way.

I could swap which helper each grid uses, or swap the two properties. But the names "sources of this address" are what the screens and helpers already assume. So I will swap the field each collection is tied to, and rewrite the summaries to state the meaning outright. The destinations summary will also note that the screens add new relationships there. New relationships created through `RelationshipDestinations` should then get this address as their Source; I want to confirm that against how the collection fills the field on add. Every other caller of these two properties flips meaning, so I have to search for them and check each one. A relationship from an address to itself would appear in both lists, which is acceptable.

For liens, I will add a `ComponentCollection<IAddressLien>` over "Welririx.Property.AddressLien" keyed on "Address", following the pattern of the parcel links, and expose it for the liens tab.

Tests should pin down this case: with A as source and B as destination, the relationship appears in A's destinations and in B's sources, and each row shows the other address. They should also check that an add through `RelationshipDestinations` sets Source to the owner, and that the liens collection loads only the liens of that address.